The element wrapper constructors that bind by document and element id name ControlledDocAccess without the global:: prefix, unlike ElementId beside them. Inside Autodesk.Revit.DB and its sub-namespaces that name can resolve to the wrong type or clash. All such constructors should refer to the native global type unambiguously.

In this file, the BeamSystem and CYVEVIASystem constructors that take a document pointer and an element id write the id as global::ElementId* but the document as plain ControlledDocAccess*. The same pattern repeats in many wrappers, such as Level, Phase, View, LoadCase and Zone. Unqualified lookup starts in the enclosing namespace (Autodesk.Revit.DB, or Structure, Electrical or Mechanical for some wrappers). If a managed type with that name exists there, or is added later, the parameter binds to it and no longer matches the base Element constructor. That is probably the reason ElementId is already qualified.

I prefer to qualify the name at each site rather than add a using alias. An alias would differ per file and would hide the intent. Writing global::ControlledDocAccess* matches the ElementId convention. The other constructor overloads, and the calls to base(doc, id), stay as they are. The base Element constructor should still be checked to confirm it uses the same qualified type. The best test is a build: every wrapper must compile against the base signature, and a search should find no unqualified ControlledDocAccess pointer parameters left anywhere.